The reward tests for mail (J20) and the login bonuses (J21) don't reach those states the way a player does. They plant a personal mail straight into the server player's mail list, force the daily-bonus and time-bonus flags by hand, and fake the next day with a clock offset. So they check how the client shows a reward, but never that the server creates one: a friend's gift, a next-day daily bonus, or a time bonus at its hour. I want both tests driven only through play and the clock, so a broken server-side rule makes them fail.

Today J20 logs in a guest, confirms the admin welcome mail, and then adds a CMail with "giftmsg,100" and a custom text straight to `player.m_Mails`. It checks that the button count and the saved mail file follow. J21 shifts `WebServer.s_Now` by a day, sets `player.m_DailyBonus = 2` and later `player.m_TimeBonus = true`. Then it checks the "with extra gold" message and "Time bonus received!". Every one of these writes skips the server code that should decide who gets mail and bonuses. That code is what I want covered.

For J20 the natural sender of a personal mail is a friend's gift. Gifts go between Facebook friends, so the run's player has to log in with `s_FacebookToLockerRoom`. I then look it up by its Facebook UID, `_FB_100000000000001`, instead of calling `Me`, which only finds the `_AD_` guest. A second `GameRun` with no folder plays the friend, "Kind Friend". It overrides `Prime31.Facebook.s_Settings` with a user whose friend list names the run's user. That run goes through the Facebook path to the friend list and gifts "Test Keeper". The friend's own first steps need an extra confirm before the Facebook button.

The test should pin the mail button going from "1" to "2" after the five-minute refresh, with `m_Mails` left empty on the server. The admin mail is still read first. Confirming it should leave 7100 gold, not 7000, because the gift's 100 gold has probably been credited by the time the admin mail is confirmed. After a restart, the gift reads "Kind Friend sent you 100 gold." and confirming it leaves gold at 7100. The persisted Mail file check stays as it is.

For J21 I want a real next day rather than a nudged clock plus a forced counter. The next-day helper starts the same player again at 06:00 UTC, which is 09:00 on the game's clock and not a time-bonus hour. It holds the server clock there, so the daily bonus and serial count come from the server. Since nothing forces `m_DailyBonus`, the message is plain "Daily bonus received!". Day 2 shows 1500 and gold is 7500. I'll also assert `m_OneTime` is {3,3,3,3} so the once-only grants stay put. For the time bonus I move the clock three hours later to game-clock noon, an hour the seed's time bonus names. The next refresh should show the message and 7800 gold.

Because the helper replaces `s_Now` itself, saving and restoring the old delegate no longer works. The `finally` resets it to `() => DateTime.UtcNow`. The first run isn't wrapped in `using` any more; it's handed to the next-day helper. Any other test that goes through a next day or fixed clock needs the same reset.

Other tests shift with this. The purchase tests' payment-bonus offer should come from a real next day with the lottery closed, not a forced `m_PaymentBonus`. Their gold then includes the daily 1500, so 17500 instead of 16000, and they must reset the clock too. The betting test's eight-day return now also pays a daily bonus, so its message needs a confirm before closing.